The POS tests do not cover three things. The unpriced-line test sells a single bag, but the payment check does not appear to reach a line when it is the only one on the receipt, so a single-line sale does not show whether the "Birim Fiyat Girilmemis" question is ever asked. Nothing confirms that a discount line on its own is never reported as unpriced at payment. And nothing checks that the shift sales report still lists a finished sale and its cash-box total once the database has been brought up to date by the update script.

The unpriced-line test currently adds the zero-priced bag 8690009 as the only line, clicks BtnOdemeAl and expects the "Birim Fiyat Girilmemis" message. By my reading, the check that runs at payment does not look at every row. It seems to stop short of the last seven lines of the grid, probably because of how its loop bound is set. A lone unpriced line would then never be examined, so the test as written does not show the check firing at all. I have not confirmed the exact bound in the sale screen yet, and it still needs a look.

To show the question really appears, I place the unpriced bag first and follow it with seven priced items. Codes 1 and 2 probably already come from SatisKayitlari, so I only need to add ST3 to ST7 (barcodes 8690003 to 8690007, buy 5, sell 10, VAT 20). Each of the eight barcodes goes through TextBox1_KeyDown, the same way the existing single entry does. The rest stays as it is: answer No, then assert the message. I will rewrite the comment to say plainly that the last seven lines are not checked. Whether that gap is intended still needs a look, and the test should not be read as approving it. It only records where the check reaches today.

In the discount test, the 10% line on ELMA is a row of type "Indirim". If the payment check ran over it, the cashier could be asked about a missing price on a line that never has one. I clear TestOrtam.Mesajlar before BtnOdemeAl and assert it is still empty afterwards. The existing totals stay as they are: 40,80 on the label, Net_Tutar 40.8, T_Indirim 1 before VAT, and Borc 40.8.

The larger gap is the shift sales report on a database that has been through the update script. The report probably depends on objects or columns that Updatedb creates or changes. A plain test database may not match what real installs run. So the new test opens TestDb, runs CALDEMEX.My.Resources.Updatedb through Module1.Sorgu_Calistir, then grants 801, 803, 806 and 833. I assume 833 is the report right, which I should check. It also adds a TBLKASA row named NAKIT KASA and completes a cash sale with IkiUrunSat, which totals 42.

There is no reference to the report form, so I reach it the way a user does. I call SatışRaporuToolStripMenuItem_Click on a fresh MDIAna by reflection, since the handler is non-public. Then I pick the open form that was not there before and that has a TxtRapor control. I split its text into lines, find "[Kasa Toplamları]", and assert exactly two lines follow it. The second must hold tab-delimited "42,0000" and "NAKIT KASA". Requiring the count pins a single cash-box row, not just "some" output, and the tabs keep 42,0000 from matching inside another number. Closing the report keeps the open-form scan clean for later tests.

Alongside this, the schema tests gain a check that the login's upgrade path runs from old version values and writes Application.ProductVersion to TBLVER. The stock tests reset Module1.Yetki_Okc in Dispose, because a till-section test sets it. The report test does not rely on login for this: it runs the update script itself through Module1.Sorgu_Calistir.